The test class keeps a private helper for finding a scene object by name, while the shared Play test harness does almost the same lookup inside IsOpen. The private helper is named after the GameObject type, which makes the tests confusing to read. It also throws a NullReferenceException when no object matches, so it cannot be used to ask whether something exists. I want one shared by-name lookup in Play that returns null when nothing matches, with IsOpen and the tests all using it. The repeated sprite-name assertions in the level-selection test should also be shortened.

Right now JobTests has a private static method called GameObject(string). It runs Array.Find over every Transform that UnityEngine.Object.FindObjectsOfType returns and then takes .gameObject of the result. Row(id) calls it, and the GrowingBall and Ball1 checks in the level-one test call it too. Separately, Play.IsOpen calls FindObjectsOfType<Transform>() again with an Any on the object name. That is the same search written twice in two places, and only one of them can answer "is it there?" without crashing.

Two problems come out of this. When nothing matches, Array.Find returns null and the .gameObject access throws, so the test helper is useless for absence checks. Also, a method named exactly like the GameObject type, inside a class that uses GameObject as a return type (Row returns one), is easy to misread. Probably nobody noticed because every current caller expects the object to exist.

I'll move the lookup into Play as a single static method that takes a name. It will use FirstOrDefault on the Transforms and then ?.gameObject, so a missing object gives null. IsOpen becomes a one-liner that compares that result against null. Its meaning stays the same as the old Any: true exactly when some returned Transform has that name. I'd rather not make the test-local helper null-safe and leave IsOpen alone, because then the duplication stays. Throwing on a miss also fits poorly with IsOpen, which has to return false. Play already uses LINQ (Any, First), so FirstOrDefault should need no new import, but that is worth a quick check when building.

For edge cases: FindObjectsOfType only returns active objects, and I'll say so in the doc comment so callers don't expect it to find inactive ones. If two objects share a name, the old Array.Find and the new FirstOrDefault both take the first in the array's order, so the choice does not change. Callers that use the result directly, like Play.Named("Ball1").GetComponent<Circle>(), will still throw if the object is missing. The throw now happens at the call site in the test, which is fine and a bit clearer. The ?. skips Unity's overloaded null check, but the objects come straight from FindObjectsOfType, so they are live.

In JobTests, Row now goes through the Play lookup, and the GrowingBall and Ball1 accesses call it directly. The private GameObject helper goes away. While I'm here, the four assertions that dig out Row(n).GetComponent<UnityEngine.UI.Image>().sprite.name get a small Sprite(id) helper next to Row and Lit. That turns those lines into plain comparisons of "LevelStates/New/PlanszaMinSelected" or "LevelStates/New/PlanszaMin" against Sprite(n).

No behaviour changes in game code, so the existing tests are the check. The level-selection test must still see the selected and unselected sprites on the right rows. The growing-ball test must still read scale and glued position. Assert.False(Play.IsOpen("FailurePanel")) now goes through the new null path, so it directly confirms that a missing object gives null rather than an exception.